Several modules (the designer's 3D window, the import panel, the workdesk, the relations and flex-cable code, and the in-process API worker) need to raise and listen for events that the shared event-kind enumeration in Core.Events does not define yet. These include project opening and saving, platform data disposal, selection batches, plug-in commands, control paths added to accessory graphs, occurrences leaving the tree, and API-driven open, close and save of projects and documents. Without these kinds, those modules cannot tell each other about these moments. All the kinds should live in the one shared list, and every existing kind must behave exactly as it does today.

The enumeration in QUADATO.Harness.Core.Events is the single list of event kinds that the event infrastructure uses. It currently ends with RemoveFromSilentReportCache. The modules named in the task refer to kinds that are not in it, such as the designer's document-open bracket, the import panel's dispose and selection notifications, and the API worker's open, close and save signals. Those modules probably cannot build or connect until the kinds exist. Giving each module its own private enum would split the event bus, so I'm adding the kinds to the shared enum.

I'm appending every new member after RemoveFromSilentReportCache and not inserting them among the existing ones. That keeps the implicit numeric values of the current members unchanged, which matters if any code stores, compares or switches on those numbers. I'm keeping the names exactly as the callers spell them, odd ones like PLUGIN_COMMAND and BEFORE_REMOVE_OCC_FROM_TREE included, because renaming them would mean touching every raiser. Several summaries record which module raises the event, and some record what the data argument carries: the document, the project, the path, the occurrence or the project file name. ProjectClosedByHPAPI and ReportUpdated have no data comment, and I still need to check what those raisers pass.

A test should check that the existing members keep their numeric values, that each new name resolves, and that a subscriber receives the expected data for an API-driven document save. The raising modules still need to be checked against these names.